The book screen has no automated coverage. The tests exercise the LibriVox service (downloading and deleting a book) but never open BookActivity itself, so a regression in how the screen loads a book, builds its tabs, shows the section list, switches tabs or saves a starred book would go unnoticed until someone tries it on a device. I want a headless end-to-end check that opening a book by id shows the right title, tabs and sections, that switching tabs works without crashing, and that tapping the star actually persists the book to the local database.

The test class already points requests for the LibriVox site at a local HttpListener through a registered redirect prefix, and its static constructor populates the database with the Book, Section, Bookmark, Genre and Author tables. The existing tests drive the service directly, for example calling DeleteBook and checking that Library.LoadSavedBooks no longer contains book 42. Nothing starts BookActivity, so the UI path that sits on top of the service is untested.

Opening the activity pulls in more than the service does. The screen probably decides whether to show ads from the signed-in user, which means it reads MobileUser; that table is not in the populated list, so the first thing I need is to add MobileUser to the Populate call, then insert a MobileUser with Id 1 and call MobileUser.Get(true) so the cached user is fresh. The test comment records the intent: a signed-out user gets no ads, so the layout can be reduced to a plain holder for the tab fragments. I register a BookLayout factory returning a FrameLayout with the FragmentHolder id, a SimpleListItem1 factory returning a TextView with the Text1 id, and string values for the four tab titles and the star menu item.

I launch through Android.Headless.Device.StartActivity with an intent carrying BOOK_ID_EXTRA set to 77. Because the book is fetched asynchronously, I poll rather than assume: up to 200 rounds of draining the main looper, checking CurrentActivity, and sleeping 50 ms, stopping once the activity exists and its action bar has tabs. A final WaitIdle makes sure pending UI work has run. I record the crash count beforehand and assert it is unchanged, since a crash inside a fragment would otherwise only show up as a confusing null later.

What the test must pin down: the action bar title is "Book 77", which I expect comes from whatever the local listener serves for that id and still needs a look; the tabs read Listen, Details, Genre and Author in that order; the fragment in FragmentHolder is a ListenFragment; and the ListView at child index 1 of its LinearLayout shows "1. One" and "2. Two". Reaching into child 1 is brittle, but it matches the current layout and a change there should be deliberate.

Next I select tab 1, drain the looper, and assert the holder now contains a BookDetailsFragment. That covers fragment replacement, which is where tab handling usually breaks. Then I call SelectOptionsItem(1) for the star and poll up to 100 times for the service's Book.IsFromDB to flip, because saving runs off the UI thread. The real assertion goes against Book.Load(77).IsFromDB so it checks the database, not just the in-memory flag.

Finally I clean up so other tests are not affected: DeleteBook on the bound service removes the saved book, then Finish and a last WaitIdle tear the activity down. I considered testing the fragments in isolation, but the value here is the wiring between activity, service binder and fragment manager, so a full launch is the right level.